When a new player declines the "skip tutorial" offer and plays the first level through the tutorial to the win screen, the dialogs along the way may show empty labels, or text lookups may fail and log "Text not found". The current flow test only compares the tutorial captions against the game text table and never checks what the other dialogs actually display. We want this flow to show real, non-empty texts in every dialog from start to win screen, with no missing-text lookups and with the win message appearing. Blank or missing strings in a player's first session look broken.

The test now drives the whole first-level flow. It waits, taps to open the skip dialog, presses button_no, then steps through tutorial texts 300 to 302. It plays cards until the deck is needed, presses DecCardsCollider, and finishes the level until WIN_DIALOG opens. It checks TutorialText() against GetGameText at each step. That only reads the tutorial's own text_label. The skip dialog, the win dialog and any other label under the dialogs layer are never looked at. So an empty string, or a key that makes the text lookup log "Text not found", would pass unnoticed. Other files are probably being changed to fix such texts, and this test has to pin the outcome down.

I want a helper that collects what every active Text under the DialogsLayer root shows at a given moment. Engine.AllObjects(true), filtered by activeInHierarchy and by the root name, with the Text component's text taken, seems the simplest way to do it. It covers every dialog without knowing their internal child names, unlike the text_label lookup TutorialText uses. I considered asserting per dialog, but that would tie the test to each prefab's layout. A running list that a local Look() function fills is easier. I call it after the initial wait, after opening the skip dialog, at tutorial texts 300, 301 and 304, before every card press in both loops, and once more when the win dialog is open.

The assertions go at the end. The log must contain no "Text not found". No collected text may be the empty string. The list must contain GetGameText(814), which I take to be the win dialog's message, though I should confirm that id against the text table. One edge case: a label left intentionally blank as a placeholder would fail the empty check. If the real dialogs hold such labels, they should be hidden rather than empty. Whitespace-only strings are not caught; I accept that for now. Sampling is another limit: a text shown only between two Look() calls is missed. The log check covers that for lookup failures.

Since the test now checks more than the tutorial path, I am renaming it to say it shows real texts. The existing assertions stay as they are, and Assert.Empty(game.Exceptions) remains the final check.